After loading or swapping bankstick data, the editor restores the pedal view by setting the selection on the pedal patch list box to the stored event entry. The pedal's event combo is left showing a stale choice. The value-map view is also only rebuilt when the current map is one of the first eight, so maps 9 and 10 keep showing old data after a swap. After any load or swap, both the pedal event selection and the value map for every map button should match the stored data.

In the two places that refresh the selections, once after the combos are repopulated and once in the swap routine, the code calls update_pedal_event_combobox() and then writes midi_setting(currentPedalPatch).entry into Pedal_Patch_ListBox.SelectedIndex. That is the wrong control. The entry value indexes event-combo items, as the footswitch line just above it does with Foot_ComboBox_Event. Written into the patch list, it probably also jumps the selected patch row. The target should be Pedal_Patch_ComboBox_Event, the combo that was just rebuilt, which mirrors the footswitch pattern.

Further down, the rebuild of the value-map list dispatches on currentMapNum through an If/ElseIf chain. It only covers 0 to 7, and the comment admits other values skip the rebuild. Map_Button_Click now handles Map_Button1 through Map_Button10, so maps 8 and 9 are reachable and need Map_Button9 and Map_Button10 in the chain. I'll extend the chain rather than look the button up by Tag. The chain style already exists, and the selection is reapplied after the rebuild anyway. The outdated comment goes away with it.

A test should load or swap data while a pedal patch with a non-zero event entry is selected. It should assert that Pedal_Patch_ComboBox_Event.SelectedIndex equals that entry and that the pedal patch list selection is unchanged. A second test should select map 9 or 10, swap the data, and check that Device_ListBox_VM shows the swapped values.